When a game object is dumped with the Show command, its renderers list only their public fields. The colour a renderer actually draws with never appears. So a scene check cannot tell whether a soul's quad took the expected colour. Show should print each renderer's material colour as well.

Show prints the object's name, active flag and position. Then, for each component, it prints the type name, the public instance fields and the non-literal public static fields. A Renderer keeps its colour on its material, not in a public field, so the reflection pass never reaches it. I can't widen the field query to fix this, because public properties like material aren't fields. Dumping all properties would be noisy and could have side effects. So I'll special-case Renderer with an `as` cast and, when it is non-null, append " color=" and material.color. The summary comment needs to mention this too.

Reading renderer.material probably creates a per-instance material copy. For a debug dump that seems acceptable, but it's worth keeping in mind. A renderer whose material has no colour property may also log a warning.

The scene setup for P_Alma registers a Renderer rather than a MeshRenderer, which suggests it may carry a different renderer type. The stage test should check that the "Quad" renderer's first material colour is one of the souls' autoColor values.